In the bill printing RTF output, the table rows built in these three places only lay out six column boundaries plus the full-width total. The data uses more columns than that, so the seventh and eighth columns get no boundary of their own and the printed rows come out misaligned with the rest of the bill. The rows should have proper boundaries for all the columns so the bill prints with correctly aligned columns.

In three places where a table is started or restarted, the code sizes Colwidth to seven entries and fills it through RTFFunc.DefineArray with space1x through space6x. The last entry is the running sum space1 through space9, which is the total width. The sum already counts space7, space8 and space9, and the cumulative values space7x and space8x probably exist for this layout. So the table is meant to have more cells than the row definition gives it. Anything written into the seventh and eighth columns has no matching boundary. I'm fixing this by adding space7x and space8x before the total and growing the array to nine. I'm not collapsing the columns, because the width sum shows the extra columns are intended.

The edit has to go in all three places, the two row starts and the restart after RTFTemp.EndTable with TopBotBothBorder = 3. If any one is missed, the table structure changes partway down the page. In the restart block, TopLineDisplay still selects columns 6 and 7. With more cells those indices now mean different columns, so I need to check they still point at the cells meant to carry the top line. I also need to confirm that the cell contents written afterward match nine cells and that space7x and space8x are set before these points. A test should print a bill long enough to hit the restart path and check that all the column edges line up in every section.